The power-up order is not a fair shuffle. Some arrangements of the power-up list can never come up, and an item never stays in its own slot, so players see a skewed, predictable sequence each pass. The shuffle should be able to produce every order of the list while keeping the same items and counts. The rule tests should check this, and the launcher test name should match its floor behaviour.

In PowerUpManager's ShuffleList, the loop decrements n and then picks k with Random.Range(0, n - 1). Unity's integer Range excludes its upper bound, so k only reaches n - 2. The element at n is always swapped away and never stays put, and slot n - 1 is never the partner either. That is not Fisher–Yates, and whole permutations are unreachable. The fix is to draw from 0 through n inclusive, which means an upper bound of n + 1. Inside the same loop that turns it into a proper Fisher–Yates shuffle, which is cleaner than swapping in a different shuffling scheme.

The existing test only checks that a full pass reshuffles the list and keeps the item counts. Neither check catches a biased shuffle. I want a direct check: shuffle a three-item list many times and require all six orders to appear. ShuffleList is a private instance method. I'd rather reach it through reflection on the existing manager than widen its visibility just for a test. It returns a List<PowerUp>, so I join each result into a string and count the distinct ones. With 100 draws, the chance that a correct shuffle misses one of six orders is negligible. I'm also renaming the launcher test to say the spawn time goes down to its floor rather than past it. That probably reflects behaviour that still needs a look in the launcher code.